The singleton base class `GameEngineSingletonPhoton<T>` has small bits of noise. There is a stray double semicolon after the call to `GetPrefabAttributeName`. The two attribute-check helpers store their result in a temporary variable only to return it on the next line. I want this tidied up with no change in behaviour, so the code reads cleanly and matches the cleanup being done across the engine.

Today `IsSceneLoadShouldDestroyInstanceAttributeDefined` and `IsPrefabAttributeDefined` each call `Attribute.IsDefined` with the given type and the attribute type. They assign the result to a local `isDefined` and then return it. The local adds nothing. The second helper also has trailing whitespace after its statement. Inside the instance setup, `prefabAttributeName` is assigned with an extra empty statement (`;;`). It compiles, but it looks like a typo.

I'll make each helper return the `Attribute.IsDefined` call directly and drop the extra semicolon. This is purely cosmetic. The same attribute types are checked against the same `type`, and the `prefabAttributeName != string.Empty` branch is untouched, so there are no edge cases to weigh. The same return-the-expression cleanup is being applied to other engine classes, so nothing else in this file needs to change. No new test is needed. Existing behaviour around prefab loading and scene-load destruction should simply stay as it is.